The entity models for process instances no longer match the database schema. Flag columns are stored as small integers rather than booleans. The starting entity is a related row, not a string. The entity also carries an `id` property with no matching column. Queries and mapping break as a result. The model needs to reflect the real schema so it can load, while callers still get simple true/false checks where they need them.

Today this class declares `is_activated`, `is_deleted` and `is_global` as bool. The underlying columns hold small integers, so they should be short. It also has a plain int `id` that duplicates the real key, `process_id`, and probably has no column behind it. And `starting_entity` is typed as a string, even though `start_entity_id` points at an entity row. I am dropping `id` and retyping the flags to short. I am also making `starting_entity` a virtual `entity` navigation so it can be loaded alongside `start_entity_id`.

I am not keeping the flags as bool with a value converter. Instead I am matching the column types directly and adding an unmapped `IsGlobal` that returns `is_global != 0`. This is the same pattern the user class gets for `IsActivated`. Any nonzero value counts as true. Code that used to read `is_global`, `is_activated` or `id` as bool or int probably needs updating, including anything that reads `starting_entity` as text. A test should load a row with `is_global` set to 0 and to a nonzero value and check `IsGlobal`. It should also check that `starting_entity` resolves through `start_entity_id`.